The timestamp comparison used during log restore verification always says the first time is at or after the second, whatever the inputs, so ordering checks never catch anything. The parsed timestamps also come out with the wrong year and day. Separately, when a database in a log set has no logs, building the newest-log reference fails before verification even starts. The comparison should order two "MM/DD/YYYY HH:MM:SS" strings correctly, equal times counting as "at or after". A database with no logs should skip the LSN check instead of failing, so restore permission checks can be trusted.

The comparison helper builds two DateTime values from fixed-position substrings: month at 0, day at 3, a four-digit year at 6, then hour, minute and second at 11, 14 and 17. It calls AddHours, AddMinutes, AddYears and the rest on X and Y without keeping the results. DateTime is an immutable value type, so those calls return new values that are thrown away. X and Y stay at the default date. The final test, X.Millisecond - Y.Millisecond >= 0, becomes 0 >= 0 and is always true. Even with the parsing fixed, that test would still be wrong, because Millisecond is only the sub-second part and says nothing about which moment comes first.

So I assign each Add result back to its variable and compare the whole values with X >= Y. That keeps the current meaning: true when X is the same as or later than Y. I could switch to DateTime.ParseExact with a format string, but that would throw where the current code tolerates unusual input, and it depends on culture settings. Keeping the arithmetic is the smaller step.

Once the results are kept, the offsets have to be right. The default DateTime is 1 January of year 1, not 1900. The year must be added as year - 1, and the day as day - 1, since we already start on the 1st. Order does not matter here. If I add days before months, a date like 31 March gets its days added in January, which has 31 days, and AddMonths then moves 31 January to 31 March with no clamping. Adding months first and days last gives the same result. Hours, minutes and seconds are independent of the rest and can stay first. Edge cases for tests are timestamps that differ only in day, only in month, or only in year, times near midnight, and the 31st of a month. Equal strings must return true, and an earlier X must return false. A test should also compare times that are only seconds apart, which the old Millisecond check ignored.

In the per-database loop, lastLogApplied is read from pByVLogSet at nLogByVDiskStartIndex - 1 for every database, even when cLogs (held in endLogIndex) is zero. In that case the lookup can probably go out of range, or pick up an entry that is not this database's latest log. I make the reference null when endLogIndex is not greater than zero. The LSN block reads fields from that object, so I also require lastLogApplied to be non-null alongside !bStopLsnChk. A database with no logs then simply skips LSN verification. The stop-LSN section that runs before it needs a check to confirm it does not use lastLogApplied.

A test for this part runs the permission check with a database entry whose cLogs is zero. It should pass without an exception and without doing the LSN comparison. A database that has logs should still reach the LSN check exactly as before.